When a third-party order comes in with a line quantity above one, the created line items still record the single-item price as the line's sale amount, sale price and original price. A line of three dishes is therefore stored and totalled as if it were one, so order totals, discounts and payment records come out too low. The order summary also has its amount-due and amount-already-paid figures the wrong way round. Line amounts should reflect price times quantity while unit prices stay per item, and the summary should report what is still due and what has been paid correctly.

Both places that turn an `orderDetail` into a line item fill `SaleAmt`, `SalePrice` and `OrgPrice` straight from `foodinfo.SalePrice1.GetValueOrDefault()`. `SaleQty` is parsed from `orderDetail.SaleQty`, but it is never applied to those amounts. `OrgUnitPrice` and `UnitPrice` come from the same single price. Because the line-level amounts equal the unit price, anything that sums `SaleAmt` across lines undercounts every line with a quantity above one. That includes the summary near the end of the file, which already sums `SaleQty` over the `SellWay == "A"` rows. Fast-pay orders will now have their lines written under a new flow number, and those lines are probably built from the same data, so the error would carry into the stored flow records too.

The fix is to multiply the price by the parsed quantity for the three line-level fields in both builders. `OrgUnitPrice` and `UnitPrice` stay per item, so downstream code can still recover the unit price. I am multiplying in place, not changing what `SalePrice1` means or adding a separate total field. The unit-price fields already exist for the per-item value, and these three fields are plainly meant to be line totals. `decimal.Parse(orderDetail.SaleQty)` is already evaluated for `SaleQty` in the same initializer, so repeating it adds no new way to fail. A non-numeric quantity already throws there. Parsing once into a local would be tidier, but it is not needed for correctness.

Edge cases: a quantity of one gives exactly the old values, so single-item orders are unaffected. Fractional quantities, for weighed items say, multiply naturally in `decimal`. A missing price still falls back to zero through `GetValueOrDefault`, and zero times the quantity is still zero. The two builders must stay in step. If only one is fixed, set or package items and plain items would disagree.

In the summary object, `PayAmt` currently gets `payAmt` and `PayedAmt` gets `discSaleAmt - payAmt`. Judging by the names, `payAmt` is the amount already paid, so the two are swapped. `PayAmt` should be the remaining `discSaleAmt - payAmt` and `PayedAmt` should be `payAmt`. This matters more now that line totals are correct, because `discSaleAmt` will be larger and the wrong split would show up more. I should still check the callers that read `PayAmt` and `PayedAmt` from this summary to confirm they expect that meaning. Anything that worked around the old values would also need a look.

A test should build an order with one line at quantity 3 and unit price 10. It should assert that `SaleAmt`, `SalePrice` and `OrgPrice` are 30 and that `UnitPrice` and `OrgUnitPrice` stay 10. The same check is needed for the other builder path, plus a quantity-1 case to pin unchanged behaviour. For the summary, a case with a known paid amount less than the discounted total should assert that `PayedAmt` equals the paid amount and `PayAmt` equals the remainder.